The access request code, along with several other Saturn classes, does not compile. Bare `Stream` parameters and return types no longer resolve to the stream type. AccessRequest and AccessResponse should build again so they can be encoded and decoded back to equal objects, and so can be tested.

AccessRequest declares `Decode(Stream)` and `Encode()` returning `Stream`, and the hash helper uses `Stream` in a using block. This code lives under NORVOLOR.Mustang.Acquisition.CommonData.Saturn, which now also contains a `Stream` namespace (the FileSystem command handlers sit under it). C# name lookup searches the enclosing namespaces before it reaches using directives at file level, so `Stream` probably binds to that namespace rather than System.IO.Stream, and the build fails. `MemoryStream` is unaffected because nothing collides with that name. I could rename the namespace, but that touches every consumer. A file-level alias would also work, but it is easy to miss per file. Writing System.IO.Stream in full is local and unambiguous, so I will do that.

The same fix is needed in AccessResponse, the JSON configuration manager and its interface, the crypto Encrypt/Decrypt helpers, and ParameterSerializer. Any other `Stream` use under Saturn still needs a look. A test should pin down two things. First, an AccessRequest survives Decode(Encode()) and stays equal, and the same holds for AccessResponse decoded with its serial number. The test should clean up the key it creates for that serial. Second, a JSON configuration block reads back correctly, and a corrupted block is rejected rather than accepted.